In the school uniform branch of `PlayerAvatarAnimation`, the local variable named `cap` actually holds the emblem item id, looked up with `ItemBase.ItemType.Emblem`. It sits right next to `capId`, which holds the real cap id. The emblem texture names for the body and the cap are built from this misnamed value. Anyone reading or editing this code can easily mix up the cap and emblem ids. The names should say what each value holds. The avatar must look exactly as it does now.

When the costume type is `SchoolUniform`, the code reads several ids from `PlayerAvatarAnimationData.DICT_BASE_AVATAR_ITEM_ID`: `capId` from the Cap entry, a variable called `cap` from the Emblem entry, `glasses` from Face, and `belt` from Belt. The `cap` value feeds the "front_body_emblem" and "front_cap_emblem" texture paths. `capId` feeds "front_cap". The output is correct today. The trouble is that `cap` and `capId` look like two names for the same thing, when one is really the emblem. The next edit here could easily pass the wrong one to the cap sprite or the emblem sprite.

I will rename `cap` to `emblem` and update its two uses. That matches the pattern the other locals follow, where `glasses` and `belt` are named after what they hold. I could also inline the dictionary lookups in each `string.Format` call. I am not doing that, because it repeats the Emblem lookup twice and breaks the style of the block. I am also leaving `capId` as it is, since its name is already accurate and changing it would only widen the edit.

The lines between the declarations and the `names.Add` calls still need a look for any other reference to `cap`. If one exists and I miss it, the build will fail, because the old name will no longer be declared. It cannot silently pick up another value. Nothing else changes, since this is a local rename. A test should check that, for a school uniform avatar, both emblem keys still resolve to paths built from the Emblem entry, and that "front_cap" is still built from the Cap entry.